In the edit course list, deleting a course drops any unsaved pending changes to course or ghost data. The screen is rebuilt afterwards with an empty pending list, so edits the player expected to keep are silently lost. Pending changes should be saved before the delete runs.

When the player confirms deletion in the course list, the code plays the OK sound. If a storage device is connected, it opens a loading screen labeled with the deleting string and runs EditCourseDataDeleteScreen for the selected entry's dataIndex. If no device is connected, it does nothing. The callback then rebuilds the screen, and the rebuilt screen starts with an empty pending-update list. Anything tracked through savedataUpdateIndex that has not been written yet is lost.

The loading screen already accepts a sequence of screens, so the simplest fix is to put EditCourseDataAndGhostDataAnyAutoSaveScreen ahead of the delete step. I'll pass it e.PlayerIndex and savedataUpdateIndex, and null for both callbacks. That saves the pending changes first and reuses the existing save path, so I don't have to carry the pending list over into the rebuilt screen. The save only runs inside the connected-device branch, which matches when deletion can happen at all. Other places that rebuild the screen may have the same problem and still need a look. A test should check that an edited but unsaved course survives deleting a different course. It should also check that the deleted course is actually gone afterwards.